When a player presses Enter on a dungeon without enough stamina, the client tries to offer a stamina recharge. If the shop data has no stamina recharge product, building that offer reads the price of data that is not there, and the Enter fails with an exception. Even when the offer exists and the player buys it, the client's stamina is not refreshed from the server, because the purchase answer carries no stamina. The player cannot go on into the dungeon. I want the Enter to do nothing when there is no recharge to offer. When there is one, buying it should spend the jewels and show the server's stamina, and pressing Enter again should carry on to the helper pick.

Today the stamina check in DungeonManager returns true when stamina is enough. Otherwise, if isShowPopup is set, it looks up ShopDataManager.GetData(StaminaRechargeShopId) and opens the shop message box using data.gamecashPrice. No null check guards that lookup. With no recharge entry in the shop table, data is null and the popup path dereferences it. The OK handler, OnMessageBoxResultChargeStamina, has the same problem: it reads data.gamecashPrice before calling CheckCostAndGuidanceShop.

I'll move the lookup ahead of the popup condition and show the offer only when data is non-null. The method still returns false either way, so an Enter without stamina and without a product simply does nothing. The result handler gets the same null guard before the cost check. I thought about hiding the Enter button or greying it out when there is no product, but that would scatter shop knowledge into the dungeon UI. The check already decides whether to show the offer, so this one condition is the natural place.

The second problem sits in the recharge purchase handler in NetworkManager. It calls OnUpdateShopBuy, but the answer has no stamina field, so lordUser.stamina keeps its old value and the next Enter fails the check again. Asking the server with SendUpdateStaminaTime right after the purchase brings back both the recharged stamina and its refill time. The jewels come from the purchase itself. Other purchase paths probably don't need this, but that is worth a look.

The test should cover both states in one run. I give the lord one creature on the attack team and a dungeon costing 5 stamina, with the lord at 2 stamina and an empty shop table. Pressing Enter must open no MessageBoxGUIIcon and must start no game. Then I add a recharge product to both the server's shop list and ShopDataManager: 20 stamina for 35 gamecash. Pressing Enter and OK must bring the client's stamina to 22, matching the server, with jewels down by exactly 35. A third Enter must reach the InventoryCreatureSmall helper pick, and the log must hold no "[Exception]".